Queue database failures currently vanish. The SQLite helper swallows exceptions from its query, insert and transaction methods. Its fire-and-forget convenience overload cannot be awaited, so callers never learn that a write failed. A failed batch gives no sign that it was rolled back. The constructor also starts an unawaited open. Failures should reach the caller so sync errors become visible.

Today the helper's constructor builds the SQLiteConnection and then calls OpenAsync without awaiting it. That leaves the connection opening in the background with nobody watching. The later methods open and close the connection themselves in try/finally blocks, so I can drop that call rather than await it. Each of those methods has an empty catch (Exception) block, which discards the error and returns whatever default row count or result it had. The transaction method also swallows the failure inside the loop and then carries on to Commit. The single-argument ExecuteNonQueryAsync is async void, so its exceptions escape to the synchronization context and cannot be awaited.

I am rethrowing with a bare throw instead of deleting the catches, so the stack trace and the existing finally cleanup stay intact. In the transaction path, rethrowing skips Commit, and disposing the uncommitted transaction rolls it back. I will note that in a comment. Changing the overload to return Task means any callers that fire it off need a look, so they await it or handle its faults. The watcher's async void handlers now catch and log, which fits. Tests should pin down that a bad statement surfaces as an exception and leaves no partial batch behind. They should also check that queue queries still open and close the database without leaking handles.